The payment detail screen's partial class files still refer to the older shared names: the `BaseForm` base form, `SystemDefinitions` for the option enums, and `CommonDateFormat` for date formatting. Sibling screens such as the production detail screen are moving to the project's common module names. This partial needs the same treatment so the class builds against the common base form and shared modules. The export column setup and the Excel export must behave exactly as they do now. That covers the currency/rate and domestic/overseas columns, the FB creation flag, and how date cells are formatted.

This partial file of `PaymentDetailForm` builds the export column pivot list and writes the Excel output. It inherits `BaseForm`. It reads the foreign-usage and unpaid-option flags by comparing `gunyGAIKOKU_RIYO` with `SystemDefinitions.genmKyokaKbn.Ari` and `gunyMIHARAI_OPTION` with `SystemDefinitions.genmMiharaiOption.Ari`. It formats date cells through `CommonDateFormat.Com06_DayFmt`. For `xl99ToDD` cells it passes the value through `Com06_99toDD` first. The other partial files of the same class are switching to `FRM_COM01_001`, `FKDef`, `Com06` and `FK01`. The production detail screen is making the same switch. So this file has to follow.

The inheritance is the part that cannot wait. Every partial declaration of a VB class has to agree on the base class. If this file keeps `BaseForm` while the others name `FRM_COM01_001`, the class will not compile. The enum and date helper references are plain renames to the shared modules. I will keep each condition and each call shape exactly as it is. The column set, including the currency and rate columns, the "国内・海外" column and the "FB作成区分" column with its '■' CASE expression, should come out the same, and so should the formatting of each date cell.

I considered keeping the old names as aliases or thin wrappers that forward to the new modules. That would spare this file. But the sibling files call the shared names directly, and a second layer would let the two naming schemes drift apart. Direct references it is. One thing I still need to confirm: that `FKDef.genmKyokaKbn.Ari` and `FKDef.genmMiharaiOption.Ari` have the same underlying values the `SystemDefinitions` members had. The `gunyGAIKOKU_RIYO` and `gunyMIHARAI_OPTION` globals are compared against them, so a mismatch would silently change which columns appear. I should also check that `Com06_DayFmt` and `Com06_99toDD` in `Com06` keep the same signatures and output.

For verification, a test or manual check should cover four cases, with each option on and off: the exported column list, and the header and data of the Excel output. It should also confirm that `xlYmd`/`xlYm` cells and `xl99ToDD` cells format the same as before the rename, and that other cells still receive the raw string with newlines replaced by spaces. Finally, I should search the rest of the class for any leftover `SystemDefinitions` or `CommonDateFormat` references.